The test harness can only build the race scene in code. The opening screen, main menu and credits scenes cannot be built. Without them, nothing can load the game from its first scene and play it through the menu into a race. Scene construction should cover every scene in the game and be reachable by build index. The existing car, road, radio, flies and race tests should keep working unchanged in behaviour.

Right now a static class called Race builds the race scene the way its scene file would. Build() adds the car, the game manager, the radio, the road, the flies and the players' UI. Helpers such as Car(), Road(), Flies(), Clip(), Checkpoint() and PlayerUI() are what the tests use to build single pieces. Nothing builds the other scenes. A driver that hooks SceneManager.sceneLoaded and starts at scene 0 therefore has nothing to build for the opening, menu or credits. I want one entry point keyed by build index that covers all four scenes, plus a table of scene names that status output can print.

I'm renaming the class to Scenes rather than adding a second builder beside Race. Scene-building should live in one place, and a Race class holding menu and credits would read wrongly. Race() becomes the method that builds the race scene inside Scenes, alongside a Load(int) switch and a Names array. The opening and credits scenes each get a single sceneChange object, and the menu gets a MainMenu. Every caller has to follow the rename, and that is purely mechanical. In this race test file, Race.Build() becomes Scenes.Race(), and Race.PlayerUI() and Race.Checkpoint() move over too. The car and game tests need the same edit for Car, Road, Clip and Flies. The tests' assertions stay as they are. The deal, reshuffle, slot and checkpoint tests should still pass with the same numbers, which shows the builder's behaviour didn't change.